Call sites that push a polyline item's state onto its visual, after mirroring is reset or Bezier segments are edited, spell out size and transform flags that appear to be always true. We want a plain call that still refreshes both, so the callers read simpler.

Three places in this partial class rebuild a polyline item's geometry and then call ApplyItemToVisual with applySize: true and applyTransform: true. The first two reset IsMirroredHorizontal and IsMirroredVertical before reshaping the item, through ApplyBezierSegmentsToPolylineItem or SetPolylineFromAbsolutePoints. The third applies edited Bezier segments to _selectedItem, then refreshes selection visuals, the Skia render and the inspector. Passing both flags on every call is noise and invites a caller to leave one out by mistake. I am making the plain call ApplyItemToVisual(item) mean a full refresh, probably by changing the method in another file so it always applies size and transform, or so both default to true.

The behaviour at these three sites must stay the same. If the method keeps the flags but their defaults are not true, the short call would silently skip the size or transform update. So I need to check the method's signature, and also any other callers that pass false on purpose. A test should build a polyline, change its points, and confirm the visual's size and transform match the item afterwards.